In DeleteMovePool, the local that holds the old pool map is called moveIdsByMovePool. That reads backwards, since the map is keyed by move id and holds pools. This misleads anyone reading the teardown. The variable should get an accurate name, with behaviour left exactly as it is.

DeleteMovePool copies m_movePoolsByMoveId into a local. It then replaces the field with a fresh Dictionary<string, MovePool>, so later GetMove calls build new pools. Finally it walks the old map's keys, fetches each MovePool with TryGetValue and calls DestroyPool on it. The local's name, moveIdsByMovePool, says the opposite of what the dictionary is: the keys are move id strings and the values are pools. The name also hides that this is the old map, detached from the field before teardown. I'll rename it so the name says both things: it is keyed by move id, and it is the old snapshot.

This is a pure rename inside one method. The swap-then-destroy order, the loop, and the TryGetValue guard stay as they are. Iterating Values directly would be tidier, but that would go beyond a rename and I'm leaving it out. There is no new edge case. Existing tests, if any, should keep passing: after the call the field is an empty map, and every previously held pool has had DestroyPool called.